The boot scene, which is built from code, has no quest reward popup. Finishing a quest therefore has nothing to show the reward with. The popup needs a close-on-tap-anywhere area, a close button, a single-claim button and a double-claim button, their texts, and two reward layouts: one for money and one for car or weapon tokens. The popup also offers doubling through an ad, so the scene needs an ads service that the initializer registers for injection. Without these pieces, the quest reward flow cannot run in the booted game.

The boot scene builds its UI root from a list of prefab factories. That list currently ends with TokenPacksScreenPrefab, TooltipPopupPrefab and ChipPickerPrefab. QuestRewardPopupScreen now declares serialized fields for all of its parts: _closeOnTapAnywhere, _closeButton, _button, _doubleButton, the _singleText and _doubleText labels, _amount, _itemIcon, _itemRarity, _itemRarityBg, _itemCount, _itemTitle, and a _rewards array. Nothing in the scene creates or wires any of this yet. The screen also injects an AdsManager, and neither the scene nor the Initializer supplies one. The Initializer now has an _adsManager field and registers it in the container, so the scene must pass one in. Otherwise the registered instance is null and injection into the popup yields nothing useful.

I'll add a QuestRewardPopupPrefab factory that follows the same pattern as ChipPickerPrefab. It builds the screen through ScreenPrefab with name and type pairs for each serialized part, then appends the factory to the UI list. The _rewards array is different from the other fields: it holds plain GameObjects whose position matters. The component documents index 0 as the money reward and index 1 as tokens. So I'll create two children, "MoneyReward" and "CardReward", and set them in that order with Set. I'll note the index meaning in a comment so nobody reorders them.

For ads, I'll create a bare "AdsManager" GameObject with the component and hand it to Add<Initializer> as "_adsManager". This mirrors how _definitionsContainer and the others are passed. I could create it inside the Initializer, but every other scene object arrives as a serialized reference. Keeping that convention means the scene stays the single place that decides what exists. The ads object must be built before the Initializer call, which forces the ordering. The Initializer also now loads a "Config" resource and builds the quest and achievement modules. Those resources and types probably need their own check elsewhere.

A test should boot the scene and then resolve QuestRewardPopupScreen from the UI. It should assert that every serialized field is non-null, that _rewards has exactly two entries named MoneyReward and CardReward in that order, and that the container resolves a non-null AdsManager.